Opening plugins for a host can wait for a configuration-changed notification that never arrives. Other parts of the app are moving their configuration-changed traffic to the newer messaging system, but this wait still listens on the old one. When plugins finish loading, the wait should be released reliably for the matching host.

Before opening the plugins, the code registers `waitTillPluginLoad` as the recipient of `ConfigurationChangedMessage` on the GalaSoft `Messenger.Default`. When a message carries the matching `HostID` and any active plugin reports `IsPluginLoaded`, the handler sets the event and unregisters. Other listeners for this message, such as the online manager and the dockable window, are moving to `WeakReferenceMessenger`. The senders are probably moving too, though I still need to check them. Once they do, this old-messenger subscription hears nothing and the wait stalls. So I am moving this registration to `WeakReferenceMessenger` as well, instead of keeping both messengers in use. The handler becomes two-argument `(recipient, message)`. The unregister call has to name the message type.

`WeakReferenceMessenger` holds the recipient weakly. The handler is kept only as long as `waitTillPluginLoad` is alive, which is fine because the waiting code holds it. It also throws if the same recipient registers twice for one message type, so I should confirm the event is a fresh instance on each call. I also need to confirm that unregistering from inside the handler during a send behaves correctly. A test should check two cases: a matching `HostID` with a loaded plugin releases the wait, and a different `HostID` does not.